Tapping an entry in the side menu does nothing today. The chosen entry's page should open in the main area and the menu should close, so users can move between the app's sections from the menu.

This view in Bellenex.XForm.Views already handles the feedback action. It does that by setting _isLocked around FeedbackService.ShowFeedbackComposeViewWithGeneratedScreenshot. Nothing reacts when a menu entry is tapped. The app's main page is a MasterDetailPage: LoadingPage builds it with MenuPage as Master and a NavigationPage around NewsPage as Detail. Each menu item is a MenuPageItem that carries a TargetType, so the tap handler has everything it needs. I add an ItemTapped handler. It checks that the item is a MenuPageItem and that Application.Current.MainPage is a MasterDetailPage. If both hold, it creates the target page with Activator.CreateInstance, wraps it in a new NavigationPage as Detail, and sets IsPresented to false.

I could push through ServiceNavigation, which navigates inside the current Detail. That would stack menu sections on top of each other. Replacing Detail instead gives each section a fresh root. The type checks keep the handler from throwing when the main page is still LoadingPage or AuthenticationPage. I need to wire ItemTapped on the menu list in the XAML. The imports change too: System and Bellenex.Core.Models come in, and Bellenex.Contracts.Constants goes out, probably because it is unused. A test should check that a tap replaces Detail with the target type inside a NavigationPage and leaves IsPresented false.